The scene and front-panel manager can switch scenes, but it cannot fade the front panel that covers the screen. The new start-up screens, such as the first download with its quiz, need the screen to fade in and out smoothly rather than cutting abruptly. Callers should be able to chain or wait on the fade.

SequenceManager is a singleton that holds frontPanel and today only offers ChangeScene, which loads a scene by name. It has no way to animate that panel, so screens that want to darken or reveal the view would each have to reach into frontPanel and handle its Image themselves. I want one entry point that takes a target alpha and a duration in seconds and fades the panel's Image toward it.

The project already uses DOTween, so I'll import DG.Tweening and return the result of DOFade on the Image. Returning the Tween, rather than running the fade and returning nothing, lets a caller append callbacks, join the fade into a sequence or yield on it, for example around a ChangeScene call. This assumes frontPanel carries a UnityEngine.UI.Image. If it doesn't, GetComponent returns null and the call fails, so that setup still needs checking. A test should check that the panel's alpha reaches the requested value after the given time.